The leg pieces of a clothing item always draw the item's default two leg sprites, even where the legs need different art. The leg sprites should be chosen per case, like the leg positions already are, so trousers render correctly in those cases.

Right now the method that dresses a character adjusts the leg transforms per case. One branch, for example, moves left2.m_Position to a fixed offset. But the four SetTransform calls for m_LegRightSprite1/2 and m_LegLeftSprite1/2 always pass p.m_Sprite1 and p.m_Sprite2 straight from the clothing data. So even when the positions are tuned for a special case, the art stays the default, and the legs look wrong in exactly the situations the position tweaks are meant to handle.

I'll settle the sprite choice once, earlier in the method, into locals sprite and sprite2. They default to p.m_Sprite1 and p.m_Sprite2, and I'll pass those locals to all four leg calls. That keeps the right and left legs consistent, avoids duplicating the condition at each call, and leaves mirroring as it is. The left legs still take p.m_MirrorSprites and the right legs still take false. The body call with p.m_BodySprite2 stays untouched. Where the alternate sprites come from in the clothing data still needs a look, and a null alternate should probably fall back to the default. A test should check that the default case still uses m_Sprite1 and m_Sprite2, that the special case gives both legs the alternate sprites, and that the left legs stay mirrored.